The MonoBehaviour that teleports the main character to the boss is named `telporttoboss`, which is misspelled. Rename it to `teleporttoboss` so that searches, component lookups and new code can find it by the obvious spelling. The teleport-to-boss behaviour itself must stay the same.

The class `telporttoboss` holds a `targetPosition` and moves the main character when triggered. In `CharacterTests`, the test `Teleports_move_the_character_and_its_extra_transforms` adds it with `AddComponent<telporttoboss>()`. A comment above the test repeats the misspelling. I am renaming the class to `teleporttoboss`. I keep the lowercase style instead of switching to PascalCase, so the only change is the missing letter and the rename stays narrow.

Unity ties a MonoBehaviour to its script file by name, so the .cs file probably needs renaming too. Any scene or prefab that uses this component should be checked afterward to confirm it still resolves. Every other reference to the old name in code also needs a look. In the test, I update both the `AddComponent` call and the comment. The rest of the test stays as it is: it injects through the `MainCharacterSceneLifetimeScope` container and checks the teleport. If that test compiles and passes, the rename is complete.